Nothing yet checks, from start to finish, that a permission level made on the user management screen actually governs what a user can do after signing in. An admin should be able to create a level that gives read-write organisation details, add a user, give that user the level for one organisation, and save. When that user then signs in through the sign-in window, they should see the organisation with the level's rights and be refused user management. This flow matters because a silent break in it would give users the wrong access.

The existing master tests drive forms such as the options customise list and check what they show, but none of them covers the route from setting up permissions to signing in. The user management screen, frmEnterPrizePermissionSettings, lets an admin name a new level through an input box, tick rights in sprLevelPermissions, save it, type a user and password into sprUserList, and assign a level per organisation in sprUserpermissions before applying. How those choices turn into what a signed-in user gets depends on the sign-in path through frmLogin and on how the organisation form loads UserPermissions. That is the stretch I want a test to pin down.

I plan a single Fact that builds on OrganisationTests: restart, add "Acme Works", open user management from the main form's handler, and use the Answering helper to fill the new-level box with "Clerks". The point is to go through the real UI rather than seed [Login Details] and the permission tables directly, because seeding would skip the saving code I want covered. I still check one stored value, the password read back with Scalar, so that a failure in saving can be told apart from a failure in sign-in. Grid clicks go through ClickCell and TypeInto. The column positions I use (1,2 for the organisation-details right, 0,2 to select the user, 0,3 for the level cell) still need a check against the grid layouts.

Sign-in goes through ToolStripMenuItem15, the menu item that opens the sign-in window. I answer that window by casting to frmLogin, filling txtUserID and txtPassword, and clicking btnOK. After that I expect TPFormMain.strLoginUserName to be "clerk". On the organisation form I click cmdFind and expect Acme Works in the list. I also expect strAccessUserLevel to be "Clerks", blnReadOnlyOrgDetails to be false, and the Organisation_Details row of UserPermissions to have ReadWrite set. Last, opening user management again should answer with exactly one message: "You are not authorised user. Contact your administrator."

The risky edge is what this test leaves behind for later tests. If an assert fails while "clerk" is signed in, every test after it runs with the wrong rights. So I put the clerk part in a Try/Finally that signs back in as admin through StartTests.SignIn. After the Finally I assert the user name is "admin" again.

Other pieces may need to change so the test can reach them. The handler UserManagementToolStripMenuItem_Click, the forms' controls, and fields such as strAccessUserLevel, blnReadOnlyOrgDetails and UserPermissions probably have to be visible to the test project. OrganisationTests probably has to expose Restart, AddOrganisation and Org. The Answering helper must handle both message boxes and opened forms. I still need to confirm each of these.